The point-lap dialog hardcodes its own default lap multiplier of 40 in a private local property. Nothing ties that value to the multiplier the rest of the rebar code uses, so the two can silently drift apart. The dialog's default text and its "Lap = multiplier × diameter" preview should come from the shared rebar helper's value, not a separate copy.

Right now the dialog declares a private static RebarUtils_LapMultiplier that returns 40. The constructor uses it to fill TxtLapMultiplier and to build the LblInfo preview string. Its name shows it stands in for RebarUtils.LapMultiplier, which probably lives in RalnoVan.Helpers, but it is a frozen duplicate. If the shared value changes, this dialog keeps showing 40. I'll drop the local property, add the RalnoVan.Helpers using, and read RebarUtils.LapMultiplier in both places. I won't keep the shim and merely point it at the helper, because that leaves a confusing alias. The public LapMultiplier property still initialises to 40.0 separately. I'm leaving it alone here, though it probably deserves a look later.

I need to check that RebarUtils.LapMultiplier is accessible from this assembly and has a numeric type that multiplies with diaMm, which is a double. Otherwise the preview interpolation changes type. A test should confirm that opening the window with a 16 mm bar puts RebarUtils.LapMultiplier into TxtLapMultiplier and shows the matching product in LblInfo.